Singleton access is written out in full everywhere, for example SingletonBase<AudioManager>.Instance and SingletonBase<GameManager>.Instance. That makes call sites noisy and repetitive. Callers should be able to write AudioManager.Instance or GameManager.Instance directly, with no change in behaviour.

Right now CarCollisionSounds reaches the audio manager through SingletonBase<AudioManager>.Instance in two places. One is the crash-sound call to PlayRandomFXOneShot, with a normalized and clamped magnitude and a random pitch. The other is the water-entry FXPlayOneShot. The same long form appears in mines, bullets, buttons, the arena, menu sliders and the coin counter, for both AudioManager and GameManager. Calling Instance on the concrete type reads better. It probably resolves to the same static member, since AudioManager likely derives from SingletonBase<AudioManager>. I still need to confirm that inheritance holds for every manager before I rely on it.

I'll switch every call site to the short form and leave the arguments alone. The crash call keeps crashSoundKeys, normalizedMagnitude, the 0.8–1.1 pitch range, 0 and false. The water call keeps enterWaterSoundKey and false. A wrapper or extra alias wouldn't add anything. Nothing at runtime should change. The check is that the project compiles and that crash, water, mine and button sounds still play as before.